In the Enmu device code, throwaway variable names like `a`, `s`, `tmpCount`, `tmpTS` and `tmpName` hide what each value holds. This makes the TU-index mapping and the binary unpacking hard to review. I want them renamed to describe their contents, with behaviour unchanged.

In the conversion of the node's value reference to the model, the code copies `_viewModel.ChannelsAdressing.ParametersTu` into a list called `a` and stores `(ushort)a.IndexOf(nodeVM.ValueRef)` as `ValueIndex`. The comment already explains what this does, including that a missing reference gives -1 and wraps to 65535. The only thing the name `a` tells a reader is that it is a list. I'll call it `tuParameters` so it reads the same way as the comment.

This is a pure rename. The cast, the IndexOf call and the 65535 wrap all stay as they are. I'm not changing the overflow handling here, because that would be a separate behavioural decision. The same vague names appear in the TU reservation lookups and in the unpacker, so I'll rename those too to keep things consistent. That means `sameAddressCommands`, `sameAddressParameters`, `parametersAtAddress`, `deviceCount`, `periodicMask`, `adaptiveMask`, `mask100` and `nameBytes`. The compile and the existing tests are the check; no new test is needed, since the computed values are unchanged.